The battle pet combat code carries many explicit casts that do nothing: converting values that are already the target type, or casting both sides of an expression where one would do. They clutter the crit, hit, recovery, energy and buff-merging formulas, make the real numeric behaviour harder to audit, and raise redundant-cast warnings in the IDE. I want these casts gone so the formulas read cleanly. Every result must stay exactly the same, including crit and hit chances, heal amounts, the energy ratio, attack-type checks and how same-signed buffs are merged.

Several spots repeat the same pattern. The energy ratio casts both EnergyValue and MaxEnergyValue to float, but once the left operand is float, the right one is promoted anyway. The attack-type checks in the attack path and in GetCoopSkillTarget cast atk_type to int and compare it with the int-cast enum value skill.SkillATKType.normal. The five buff-merging loops (max HP, atk, def, spd, mag) wrap System.Math.Sign in (int), but Sign already returns int. The crit and hit formulas compute (float)BOU * (int)SAL / COR. The recovery formula casts the result of CyterixUtils.Random to float before dividing by 100f.

None of this is a bug. It is noise, and it hides the casts that do matter, such as the (float)BOU that forces float arithmetic and the outer (int) that truncates the probability. I only want to remove casts that cannot change a value. Rewriting the expressions or adding helpers would go beyond this and would put the numbers at risk.

For each removal I need the operand types. Math.Sign returns int for every overload, so dropping its cast is exact. Its NaN behaviour for float or double input stays as it is either way. For atk_type, removing the left cast and keeping the right one only compiles if atk_type is already an int field. If it were an enum, the comparison with an int would be rejected, so the compiler settles that. In the recovery formula, Random(DEC1, DEC2) / 100f gives the same float if Random returns int. If it returned double, the product would become double and would no longer fit Mathf.Ceil without an explicit conversion, so the compiler catches that case too.

SAL is the one I have to check by hand. The comment describes the term as BOU * level / COR, so SAL is probably an integer level. In that case (int)SAL is a no-op and the expression is still a float product divided by COR. If SAL turned out to be a float or double, dropping (int) would stop truncating the level and change crit and hit chances without any warning. I will confirm its declared type before touching either formula, and keep the cast if it is not an integer. I also keep (float)BOU and the leading (float)MATK2 and (float)CUR2, because those casts make the arithmetic float, and removing them would bring back integer division.

No other files should need changes. The public IsBoss and energy-ratio properties keep their signatures, and the stray "+ +" in the recovery line stays a unary plus that does nothing. I am not touching the logic or the misspelled names like totleValue, so that this change stays purely cosmetic.

Tests should pin the numbers rather than the syntax:
- The energy ratio for a few energy and max pairs.
- The crit and hit probability with fixed BOU, SAL, COR and bonus values, checked against the truncated integer from before the change, with the random roll stubbed or seeded.
- The recovery value with a fixed roll.
- The buff totals when pet and seat buffs share a trigger and type but differ in sign, so that only same-signed pairs are merged.
- The normal-attack branch, for both the regular attack and the coop target selection.